The arm animations, both the arm move and the kill animation, use SCALING_TRANSITION_TIME, a duration constant, as the easing exponent. The curve only matches 0.75 by coincidence. Retuning that duration would silently change how the arms ease. The easing should be pinned to its intended value and stay fixed when durations are tuned.

In both arm coroutines, the one running for ARM_ANIMATION_TIME and the one running for KILL_ANIMATION_TIME, the normalised time is raised to the power SCALING_TRANSITION_TIME before lerping scale and rotation. The existing comment says this value is 0.75 and that it is a duration reused as an exponent. So the curve t^0.75 is tied by accident to an unrelated timing constant. The fix is to write the exponent as 0.75f directly in both places. That keeps today's behaviour, where t = 0.5 maps to about 0.59, and cuts the coupling. I could add a new named easing constant instead, but two local uses of one curve exponent read clearly as a literal with a comment. Inventing a name here would repeat the problem of a name that means something other than what it is used for.

SCALING_TRANSITION_TIME stays as it is for its real duration uses, which I still need to check. The comment above the first loop should describe the easing rather than the old coupling. The endpoints are unchanged, since 0^0.75 is 0 and 1^0.75 is 1. A test should confirm that changing SCALING_TRANSITION_TIME no longer affects the arm scale or rotation at the midpoint of either animation.